Free stock for a product comes out too high while someone is entering an order. Stock allocated to order lines that have not been saved yet is probably not subtracted, so two users can promise the same units. Free stock should subtract every allocation, saved or not. The only exception is the order being excluded.

Today the helper behind Products_FreeStockLevel sums ProductsAllocatedToOrders for the SKU and filters through the navigation a.OrderDetails.OrderNo. An allocation made for a line that is not saved has an OrderDetailsId that matches no OrderDetails row, so that navigation is null. Once the filter reaches SQL, the join or the comparison against a null OrderNo probably drops those rows. Their quantity then never reaches the sum, and free stock is overstated. I want to keep an allocation unless a saved line of the excluded order owns it. So I express the test as a negated Any over db.OrderDetails matching OrderDetailsId and OrderNo. Dropping the navigation means orphan rows stay in the sum, and the excludeOrderNo == 0 path still counts everything.

I also update the summary comment. A test should allocate against a line id that does not exist, such as -99, and check that free stock drops by that quantity. The test that comes with this change does that through the client's FreeStockLevel call. The exclusion of an order's own saved lines still needs covering.